The device model's parameter and command types have been moved out of the old Parameter.Ssc namespace tree into a new Parameters.Implementations and Commands.Implementations structure. Our OTxxx switching-signal-channel left-pane group still imports the old SetPoints.Ssc4 namespace, so it no longer builds against the reorganized common library. Its usings need to point at the new homes of the SSC4 set points, release and response delays, the miscellaneous SSC4 parameters and the SSC counter reset command, so that the plugin compiles again and keeps working as it does today.

Right now this group file pulls in Parameter.Ssc.SetPoints.Ssc4 next to Parameter.Ssc.TimeFilter.Ssc4 and Parameter.Ssc4. The SSC4 set-point types it refers to have probably moved under Parameters.Implementations.SSC.Ssc4.SetPoints, and the related release-delay, response-delay and misc SSC4 parameters now live in sibling namespaces. The reset command for SSC counters sits under Commands.Implementations.Reset.SscCounters. So the type names are unchanged, but the namespaces the compiler resolves them from are different.

I'm only fixing imports, not renaming types or adding aliases. That matches how the O200 sibling groups and the OTxxx GroupComponents and Docs base files are being updated. Fully qualifying each use would touch many lines and add noise. I'm dropping the dead SetPoints.Ssc4 using. I'm keeping TimeFilter.Ssc4 and Parameter.Ssc4 for now, because something in the file may still resolve through them. I'll check whether they are still needed once everything builds. I'm also adding Ralrarex.Visuals.UserControls.ViewModels, probably because a view-model type the group uses has moved there. I still need to confirm that by compiling.

The main risk is an ambiguous reference if a type name now exists in both an old and a new namespace. The compiler will flag that, and I'll settle it per type. Other files in the plugin need the same treatment, including the ConditionMonitoring group. There is no behavioural change, so a test should just show that the plugin builds. It should also show that the SSC4 channel group still binds its set points, delays and counter reset the same way as before.